The synergy list in the team deck screen builds its filtered set of synergies but never shows them, so players see no rows. Each synergy should appear as a row named after its skill, and a test should confirm that every synergy in the table is listed.

In SynergyListUI, the loop works out each synergy's usableSynergy flag and collects the matching ones into items. With filter 0 it takes every synergy, otherwise only the usable ones. Then it stops. Nothing turns items into visible rows, so the list is empty even though the data is there. The fix is to fill grid_Synergy with SynergyListItemUI rows, one per item. Each row gets its data, and its click is routed back through OnClickSynergy using the item's index in items. That keeps the existing index-based selection instead of adding a second selection path. I keep the rows in a list so that refilling after a filter change can reuse them and not pile up new ones.

The lobby test already walks through the team deck reset. After the reset message box is dismissed, it should open the synergy tab with OnToggleSynergy. It should then read the labels of SynergyListUI and check that, for every entry in PlayerSynergyTBL, a label_Name appears holding the localized name of that entry's skill. This only holds if the tab opens with filter 0. I'm inferring that default, so it needs a check.